A few spots in the phase noise code carry needless verbosity. IsLPL wraps a boolean comparison in a redundant ternary, and the marker-table export assigns a placeholder value it immediately overwrites. Tidy these so the code reads plainly while behaving exactly as before.

IsLPL compares CurrentMeasurement.ScpiName with "LPLot" and then runs the result through "? true : false". That is the comparison itself, spelled twice. In the export path, isSaveSuccessful is declared as false and then overwritten on the next statement by the result of m_saveRecallService.ExportAsDataToFile(DataContainerType.MarkerTable, 2). No code runs between the two, so the initial false is never read. I'll return the comparison directly and declare the variable where it's assigned. I'll keep the comment about fixed index 2 and the code that follows about the panel. Neither edit can change behavior, because the returned value and the stored result are the same as before.

The same cleanup goes on in sibling files: dropping redundant (object) casts on ButtonData and using string.Empty instead of System.String.Empty. This edit belongs with those. No new test is needed. The existing checks on LPL detection and on marker-table export success should pass unchanged.